Delayed callbacks on the shared CoroutineRunner are scheduled through several differently named helpers, some with unclear names. This makes call sites hard to read and search. I want one consistently named delayed-start call used everywhere, including the ear puzzle connection, which must keep working with the current slot status names.

Right now EarPuzzleConnection places its connection line by calling CoroutineRunner.Instance.Delay(1, UpdateConnectionPosition). The rest of its setup, such as UpdateConnectionLineProgress(0.0f), runs at once. Other pages do the same job with WaitThen, DoAfterSeconds, StartCoroutineAfterDelay, or an unclearly named static call. I am settling on SafelyStartDelayedCoroutine and switching every caller to it. I am not keeping Delay as a wrapper, because wrappers would leave several names in use. Each caller keeps its delay and callback unchanged; here that is still 1 and UpdateConnectionPosition. I still need to confirm the new helper accepts an integer delay as well as a float.

This file also sets targetSlot.SlotState from EarPuzzleSlot.SlotStatus.Correct and Incorrect. Those members probably now need to be Success and Error, so I have to check the enum's declaration. The null guard on targetSlot stays the same. A test should check that a successful check marks the slot Success and sets ConditionState to Success. It should also check that a failed check marks a non-null slot Error and that the line position update still fires after the delay.